The SessionBreakLines indicator, like several other custom indicators in the ValbeZa.Custom namespace, no longer builds against the current ValbeZa API. It still imports the ValbeZa.UserCode namespace. It names its base class by the fully qualified ValbeZa.API.Indicator. It reads the current bar through CurBar and serializes its line colour with SerializableColor.ConvertToString. The indicator needs to compile and behave as before on the current API, so that session break lines keep showing with the same maturity filtering.

Right now SessionBreakLines pulls in ValbeZa.UserCode and derives from ValbeZa.API.Indicator spelled out in full. Its ColorSerializeColor getter calls SerializableColor.ConvertToString. Both maturity checks use CurBar: the one that decides whether to call updateOrBreakStructureAndRemoveInvalidElements, and the one that drops a marker from _breakIndices2 when both of its indices are younger than _minMaturity. The other custom indicators are moving the same way. They drop the UserCode import and call SerializableColor.ToString where they used ConvertToString. They read ProcessingBarIndex where they read CurBar. Some of them also switch Plots to Outputs and AddPlot to Add(new OutputDescriptor(...)). I do the matching rename here: plain Indicator, since ValbeZa.API is already imported; SerializableColor.ToString; and ProcessingBarIndex in both comparisons.

I keep this to a mechanical rename and do not rework the maturity logic. The conditions stay exactly as they are: _minMaturity >= 0 and the bar distance >= _minMaturity for the first check, < _minMaturity on both indices for the removal. A negative _minMaturity still turns every break off. That only holds if ProcessingBarIndex counts bars the same way CurBar did, and I still need to check that. The same goes for SerializableColor.ToString producing a string that FromString reads back, or saved templates stop loading. A test should load a saved line colour and round-trip it. It should also confirm that break lines appear only once at least _minMaturity bars have passed, with the same bars as before on a fixed data set.